The claims screens look up their views with bare integer IDs such as 2131362353 instead of the named resource constants. This works only while the generated resource numbers stay the same. Any change to the layouts, or to a library that adds resources, can shift the numbers, and the lookups then quietly return the wrong view or null. The numbers also say nothing about which widget is meant. The cover summary view's OnCreateView, and the matching lookups across the claims screens, should name each view by its resource ID. Each lookup must keep pointing at the same widget it does today.

Right now OnCreateView inflates layout 2131558847 and then fills about forty fields with FindViewById calls that pass literal integers: the NestedScrollView, the card button RelativeLayout, the membership and premium TextViews, the section LinearLayouts, the WifiBarView2 benefit bars, the digital card views, the info ImageButton, the share button and the Toolbar. None of these numbers is tied to anything the compiler checks. They match the current build only because the resource generator happens to assign them that way today.

That is the real problem. Android resource IDs get reassigned whenever resources are added, removed or reordered, in this project or in any referenced library. When that happens, a literal like 2131362773 points at some other view or at nothing. FindViewById<T> then returns null, or returns a view that fails the cast at runtime. The code even expects this: it guards digitalCardInfoButton with a null check before calling SetImageDrawable. The literals are also unreadable in review. Nobody can tell that 2131363098 is the membership share button without looking it up.

The fix is to replace each literal with the Resource.Id constant that currently has that value, for example cover_scroll, view_cover_layout, member_number_value, infoButton, membership_id_share_button and app_toolbar. I will map each one by value against the generated Resource class rather than by guessing from the field name. Some pairings read oddly. coverDetailsText resolves to bundled_product_pdf_label, digitalCardHolderNumber to member_type_label, and ageBasedDiscountLayout to age_based_discount. The goal is to keep behaviour identical, so I keep whatever ID the number resolves to and do not rename toward what the field name suggests. If one of those pairings turns out to be a real bug, that belongs in a separate change. I could also move to view binding or a generated accessor, but that would rewrite the fragment and its fields. A one-for-one constant swap is mechanical and easy to review.

This lookup block is the only thing I touch. The null check on digitalCardInfoButton and the drawable setup stay as they are. The Inflate call keeps its numeric layout ID for now, because this pass is about view IDs. Layout IDs have the same weakness, though, and probably need a follow-up. The other claims screens get the same treatment: the activity with the payment and reference views, the claim review fragment, and the credit card fragment. In the credit card fragment, card_number_text is looked up twice, first from the root and then inside cardLayout, and both lookups must move to the same constant. A few names appear in more than one screen, such as app_toolbar and claim_details_container. Sharing them is consistent with both screens already using the same numbers.

Edge cases: if any literal has no matching Resource.Id in the current build, it is already broken today. I should flag it rather than pick a neighbouring constant. The types matter too. The generic argument on each call, whether TextView, LinearLayout, ConstraintLayout or WifiBarView2, stays unchanged, so any cast failure would have existed before.

For a test, I want an instrumented check that inflates this fragment with a representative view model. It should assert that the views the layout must contain come back non-null and of the declared type, especially scrollview, toolbar, membershipIdButton and the benefit bars. A simple unit assertion that each Resource.Id constant used here equals the old literal in the current build would also confirm that nothing shifted during the swap.